The membership ledger adjustment view model, like a number of other popup and tab view models in the POS app, is not available from the app's MEF composition container. Code cannot get it the way it gets exported parts. It should be resolvable from the container, with every request getting its own fresh instance, so that no two windows share state.

MembershipLedgerAdjustmentViewModel currently derives from ViewModelBase and carries no MEF attributes. That means the container does not know about it, so anyone who needs one has to build it by hand. I want it exported under its own concrete type, which lets callers import or resolve it without depending on an interface that does not exist. I also want it marked CreationPolicy.NonShared. Each adjustment is a charge or credit on a single membership, with its own tax and service charge. If one shared instance were reused, the previous adjustment's values would bleed into the next window.

I am doing the same thing to the sibling view models in this batch: loyalty adjustment, member class, customer email, Clover Connect and the rest. Each one needs the System.ComponentModel.Composition using added. I still need to check whether the constructor has parameters. If it has no parameterless or [ImportingConstructor] constructor, MEF will fail when it tries to compose the part. A test should resolve the type from the container twice and confirm that it gets back two distinct instances.